Several helpers in the static Encode class have unreadable numeric names: the first-number extractor, the rounding helper and the datagram signature hash. Callers in the game controller, the stream simulator, the UDP connection and tests are hard to read and review. They should have descriptive names, with behaviour unchanged.

Encode holds small utilities, and three of them carry names like _11730358, _83447431 and _70588219 that say nothing about their purpose. Their doc comments already describe them. The first returns the first run of digits in a string as an int, or 0 when there is none. The second wraps Mathf.Round. The third returns the SHA-1 of a byte array, which signs datagrams. I am naming each after what its comment says it does: FirstNumber, Round and SHA1. The bodies stay exactly as they are. I am renaming rather than adding wrappers so there is only one name per helper.

One edge case is the name SHA1. Inside Encode it could be confused with the System.Security.Cryptography.SHA1 type, but the body already refers to that type by its fully qualified name, so it still resolves. Every call site has to move in the same step. That covers the room lookup in GameStreamSimulator, the countdown seconds in GameController, the signing and checking in UdpConnection, and StreamTests. I should also check any other callers across the project. Nothing changes at runtime, so the existing stream and UDP tests, which check mission time and the signature round trip, should pass unchanged.